The runtime batching button on a block scene has no end-to-end coverage. We need to show that tapping it makes a batched copy of the scene's Houses under the scene's scenery, and that tapping again removes the copy. Today a regression here would go unnoticed.

The block scene setup adds WorldHelper, Batcher and BatcherRuntime. BatcherRuntime probably only draws its on-screen button when it has a texture, so I give testingbuttonTexture a one-by-one Texture2D named "Batch button". The scripted Play commands cover set, move, key, menu and similar, but nothing can press a point on screen. I add a "tap x y" command that calls InputHost.Tap with the coordinates and then steps the engine one frame, the same pattern the key command uses. Driving the real button, rather than calling the batching method directly, also covers the hit-testing path.

The button's rectangle is (250, 250, 50, 50) measured from the top left, while the tap point is probably in bottom-up screen coordinates. So 275, 805 should hit its centre, assuming the screen height is what that conversion implies. The test asserts that after the first tap, Houses_Batched exists and its parent's name ends with " scenery". After a second tap, Find should throw ArgumentException, which pins down the toggle.